When I drag the left edge of a designer item past the left limit (`Min`), the start stops at the limit as it should, but the item keeps getting wider. Its right edge then drifts. Growth should stop once the start can no longer move.

While the left thumb is dragged, `deltaHorizontal` is capped so the width never drops under `MinWidth`. The new `left` is then worked out from it and clamped so it never goes below `designerItem.Min`. The clamp only fixes `left`. `deltaHorizontal` keeps the full drag amount, and the width update further down probably still uses it. So when the clamp hits, the width grows by more than the start actually moved, and the right edge shifts.

I prefer to correct `deltaHorizontal` inside the same clamp branch, adding back `Min - left`, over recomputing the width from positions later on. That way everything downstream uses one consistent value. If the item already sits at `Min`, the delta becomes zero. The correction is exact with no rotation, where cos is 1. With a rotated item the mapping from delta to left is not one to one, so it is only approximate there.

A test should place an item a few units right of `Min` and drag left by more than that gap. It should check that `left` equals `Min`, that the width grows only by the gap, and that the right edge stays put.